The conversation summary rows that classify each email as "Last Arrived", "Nil", "First Sent", "Last Sent" or "None" currently put the wrong value in the ItemID column. Every row gets the same value, IParray, instead of an identifier for the email the row describes. So a row can't be traced back to its mail item, and anything downstream that reads ItemID to open or match the message gets meaningless data. Each row's ItemID should hold that specific email's own item identifier, the same way its subject and arrival time already come from that email.

In the block that fills drFinMsg, each branch sets ConID, SubConID, ItemSubject and ItemArrival from the current record ss: Conversationid, shtconversationid, MailSubject and Receivedtime. There are five branches, "Last Arrived", "Nil", "First Sent", "Last Sent" and "None". Only ItemID breaks the pattern and takes IParray, which is not tied to ss. The name suggests an array or a shared value, so every row probably ends up with the same thing, or with an array object's string form. It is unclear why IParray was used there. It looks like a copy-paste slip that got repeated in every branch.

The fix is to assign ss.emailitemid in all five branches so ItemID follows the same per-record source as the other columns. I won't derive an identifier from IParray or build a lookup, because ss already carries the item's id and the neighbouring columns show the intent. I need to check that emailitemid is populated for both received and sent items, since the sent branches and the arrived branches may fill ss differently. If it can be null or empty for some items, the DataRow will get that value, and the ItemID column's type should accept it. I should also look at whether IParray is still used anywhere else after this. If it isn't, it may be dead, but I'll leave it unless it clearly has no other purpose. Consumers of the ItemID column should be reviewed in case something was working around the old value.

A test should build a few records with distinct emailitemid values across each classification. It should then assert that every resulting row's ItemID equals its own record's emailitemid, that values differ between rows, and that ConID, subject and arrival stay as before.